The V9 operation service code refers to several types only by short names, such as IKitchenOrder and IAppliedDiscountItem. The same short names exist both in the cash server services and in the V9 API contract. Depending on which namespaces a file imports, these references become ambiguous or bind to the wrong type. When that happens, the explicit interface implementations and helper signatures can stop matching their declarations, and the build breaks. I want every such signature to name exactly the type it means, so the adapter compiles no matter which imports are present and a reader can tell host types from API types.

Right now the operation service has several signatures that use short type names. The explicit implementation of IOperationServiceInternal.GetKitchenOrders returns a List of IKitchenOrder. WarnAboutStateOfCompaniesCardsForOrderChanged and WarnAboutDeliveryToDishDiscountReady take IReadOnlyCollection of IAppliedDiscountItem for discounts and prepayments. The private TryGetCustomRoundingRule takes the same collection type and forwards it to getCustomRoundingRuleForOrder. Each short name only resolves if exactly one candidate is imported. The V9 API assembly, reached through the IxteMexApiV9 extern alias, and the Brarovo.CashServer.Services.Data namespaces both define an IKitchenOrder and an IAppliedDiscountItem. Once both are in scope, the compiler either reports an ambiguity or picks whichever one the imports favour.

The root cause is namespace overlap, not a logic error. For IKitchenOrder and the two Warn methods, the type that matters is the API one: IxteMexApiV9::IxteMex.Api.Data.Kitchen.IKitchenOrder and IxteMexApiV9::IxteMex.Api.Data.Orders.IAppliedDiscountItem. This is probably because IOperationServiceInternal declares them that way, and an explicit interface implementation has to match the declaration exactly. I still need to confirm the interface declaration for each of these. TryGetCustomRoundingRule is the opposite case. It works on IBaseOrderEntity and hands its arguments to getCustomRoundingRuleForOrder, which probably expects the host's Brarovo.CashServer.Services.Data.Discounts.IAppliedDiscountItem. So it gets the host type.

I could reorganise the using directives, or add using aliases such as ApiDiscountItem. The surrounding code already writes some types fully qualified, for example Brarovo.CashServer.Services.Data.Orders.IBaseOrder in the two Warn methods of this class. The V8 editors and projector are being brought into line the same way. Fully qualified names keep each signature self-describing, and they survive later import cleanups. Aliases would add a third naming layer to reason about, so I'll stay consistent with the existing style.

The edge case is a call site that passes the result of one method to another. In WarnAboutStateOfCompaniesCardsForOrderChanged, the collections go on to projector.CreateFrom. In the V8 projector that overload takes the host discount type, so I need to check which type the V9 projector's overload takes. If the V9 overload takes the host type and these parameters become API types, the call will no longer bind. TryGetCustomRoundingRule also has to agree with the declared type of getCustomRoundingRuleForOrder. Handlers registered through RegisterCustomRoundingRuleForOrderHandler receive IOrder, so I'm leaving that signature unqualified.

Other places in the project need the same treatment. StornoPastOrderItemsImpl, ConvertPastOrderItems and the kitchen processing-status helpers in the V9 service get qualified parameters too. The V8 editor checks and the V8 projector's CreateFrom overloads get qualified IOrderCombo, IRemovalType, ReserveStatus and IAppliedDiscountItem parameters. Their now-unused using directives, such as the Brarovo.CashServer.Services.Data.Context import, can go. Any remaining short-name uses in files that import both sides need the same audit.

The main test is that the solution builds cleanly, with no ambiguity errors and no unmatched explicit interface members. Beyond that, a small reflection-based test could pin the parameter and return types of the IOperationServiceInternal implementations to the API types, and TryGetCustomRoundingRule's collections to the host discount type. Existing behavioural tests around companies-cards notifications, delivery discounts and custom rounding should pass unchanged, because runtime behaviour is not meant to change.